The flag in the retry check for chunked downloads is named bIsAnyDamaged, but it starts true and turns false once a damaged chunk is found. That reads backwards and makes the retry condition hard to follow. Rename it so the name matches what it holds, with retry behaviour left unchanged.

The loop over ad.file_chunk.chunks sets bIsAnyDamaged to true at first and flips it to false when some DownloadLargeFile has MyDownloadState equal to Damaged. So the value means "no chunk is damaged", which is the opposite of the name. The check later reads bIsAllNotStarted && !bIsAnyDamaged. Read by name, that looks like "nothing damaged". By value, it means "something is damaged", which is what the comment above it says. The logic is correct. Only the name misleads, and someone "fixing" it could easily flip the condition for real.

I'll rename it to bIsNoneDamaged in the declaration, in the guard inside the loop, and in the final check, and keep every boolean the same so the method still returns true in the same cases. Inverting the flag's value to match the old name would also work, but it would touch more logic for no gain. A test should confirm that retry happens only when no chunk has started and at least one is damaged.